In the tracking demo, explore mode gives no way to reach the full-app purchase menu; it is offered only from the main menu. Explore mode should offer a "FULL APP" option in the tracking demo while a piece is being tracked, hidden otherwise and outside the demo.

Today the scene setup builds the purchase buttons (restore, cancel and the main-menu "FULL APP" StoreButton) but puts nothing under main.ExploreModeUI. The UnlockFullModeButton component already holds visibility logic: it checks isEnabled and MainController.knownTrackers.Count in Update. But it never runs. Awake calls Destroy(gameObject) straight away, and Update begins with gameObject.SetActive(false), which would hide the button every frame anyway. Rather than write new show/hide logic, I will add a button under ExploreModeUI that calls "OpenPurchaseMenu" on the purchase target, attach UnlockFullModeButton to it, and remove those two lines so the existing checks take effect.

I still need to confirm how isEnabled ties to MainController.isTrackingDemo, so that the button stays hidden outside the demo. The test should pin down three cases. First, outside the tracking demo, explore mode shows no FullModeButton. Second, with isTrackingDemo set, tapping FullModeButton opens the PurchaseMenu. Third, after cancelling and reporting Map_Full as lost, the button disappears.